Three main-window problems need fixing. Opening Tile Off or Flash Test hides the main window, and closing either with its close box leaves nothing visible, so the app seems gone. Cancelling the FTP settings dialog before a library download still runs the download. Exporting the coding matrix to the main GUI updates the register values but not the main window's register display. Each should behave as the user expects.

The menu handlers for MnuTileOff and MnuFlashTest call Hide() and then show a new FrmTileoff or FrmFlashTest, but nothing ever calls Show() on the main form again, so closing the child leaves the process with no visible window. I keep a reference to each child and subscribe to FormClosed to call Show(). I considered having the child forms show the main window themselves, but hooking it here keeps the hide and show logic in one place and covers every way of closing. In the download handler, setting.ShowDialog() has its result ignored, so Cancel still goes on to fetch the library. I'll return early unless the result is DialogResult.OK. That only works if the settings form's btnOK_Click sets DialogResult = OK after a successful Save_data, which has to change too. A failed save keeps the dialog open, so it never reports OK.

The coding matrix export only calls Summary.UpdateAllCombo(), but AfterRegisterChange also calls SetTabConfiguration and probably refreshes the panel. So I make AfterRegisterChange internal and call it from the export. Tests should check that the main window is visible again after each child form closes, that Cancel leaves the files untouched, and that the exported byte appears in the main panel text.